When a comparer such as ListaDistribucionComparer is built without a column, its sort column is the enum's zero value. That value may not be a defined column at all. The parameterless constructor should start from the enum's first (lowest) defined member, so default sorting always uses a real column. The same applies to the other model comparers.

Today the parameterless ListaDistribucionComparer constructor is empty, so whichComparison keeps the CLR default for ListaDistribucionColumn, which is numeric zero. If the enum declares no member with value zero, that is an undefined column. Comparisons driven by it probably fall through the switch, or sort on nothing meaningful. The field comment also promises "the enum's default (zero) member", which assumes such a member exists. Rather than hard-code a specific member name, which would break if the enum is reordered or renumbered, I take Enum.GetValues(typeof(ListaDistribucionColumn)).GetValue(0). That is the lowest defined value, because GetValues returns members sorted by value. When zero is defined, behaviour is unchanged. The call assumes the enum has at least one member.

The comment on whichComparison has to be reworded to say "first (lowest) defined member". The same fix and comment change go into the sibling comparers: PaletComparer, ArchivoComparer, ContratosComparer, GPConductorComparer and the others. A test should pin down that a parameterless comparer sorts the same way as one built with the lowest defined column, including for an enum with no zero member.